Two C# test suites each carry their own copy of the same helper. It runs an action and closes any window with a given title that pops up while the action runs, such as a "Localize Error" or "Information" message box. It then reports how many windows it closed. The copies have already started to drift apart in shape and comments. I want a single shared version that both suites use, so that fixes and behaviour stay the same everywhere.

In the Setting tests, ClosingLocalizeErrors starts a WinForms timer at a 100 ms interval. On each tick it walks Application.OpenForms, closes every form whose Text is "Localize Error" and counts the closures. It runs the action, then stops and disposes the timer in a finally block. The SettingPlugin tests have a near-identical Closing(title, action) that takes the title as a parameter and filters with Where. Logically the two do the same thing, but one has the title fixed and the other doesn't. Keeping two copies invites divergence, and any change to the polling or disposal would have to be made twice.

I'll take the parameterised form, because it covers both uses. I'll put it in a new public static class, OpenWindows, in a file both test projects compile, and delete the two private copies. The Setting callers become OpenWindows.Closing("Localize Error", ...) and the plugin callers become OpenWindows.Closing("Information", ...). Behaviour has to stay exactly the same: the same timer interval, the same ToList snapshot before closing, and the same finally cleanup. That way the existing Assert.Equal(1, ...) expectations still hold. I still need to check that the shared file is actually linked into both test projects, and that the unqualified Timer resolves to System.Windows.Forms.Timer there. The existing tests already pin the count of closed boxes, so they serve as the regression check and no new test is needed.